The contacts grid form frmContactosGesGrid sets the editing data type of its read-only text columns (id, level, position, name, address, first phone, email) to a value of eTipoDatoColTextBoxEX that does not match the plain-text member the platform controls library expects. Several sibling grid forms have the same kind of mismatch, each with its own wrong name. The designer code should name the correct text type so the forms build and the columns behave as ordinary text columns. It also should not drift again when the designer regenerates the file.

Today the InitializeComponent code of frmContactosGesGrid sets TipoDatoEdicion on GDID, GDNIVEL, GDCARGO, GDNOMBRE, GDDIRECCION, GDTELEFONO1 and GDEMAIL to eTipoDatoColTextBoxEX.TextBox. Every one of these columns is ReadOnly, has TipoAplicacion 0 and VersionInvisible false. They are plain display columns for contact data, and nothing about them calls for a special editing type.

The sibling forms point to the cause. One uses TextoLibre, another Otros, another General, another Null, another NORMAL (with a global:: qualifier), and another Any. All of them are meant to express "ordinary text" on the same enum, and that many names for one idea suggests that only one of them is real. Texto is probably the member the platform enum defines for text. The others probably do not resolve, or resolve to something with different behaviour. Before I settle on Texto I still need to open the enum definition in the controls library and confirm it, because I do not want to assume its members from the designer files alone.

I will use Texto and not keep TextBox, because TextBox names a control kind, not a data type. That makes it the least likely to be a member of a data-type enum. I also will not add an alias member to the library so that the old names keep compiling. That would make the enum carry several synonyms for one meaning, which is how the forms drifted apart in the first place. A single canonical value across every grid form keeps the designer code consistent and predictable. Hand-editing the designer file is acceptable here because the designer writes back whatever the property holds. Once the property holds Texto, any later regeneration should keep Texto.

As for edge cases, GDACTUAL and GDTELEFONO2 sit between the columns I am changing in this file. I am not touching them, and I should check what type they use. If they are checkbox or differently typed columns, they are fine. If they also carry a stray name, they need the same fix. GDNOMBRE has Resizable set to True, which does not interact with the editing type. Because all these columns are read-only, the choice of editing type probably affects formatting or validation more than user input, but I should confirm that Texto does not impose alignment or formatting that differs from what the form showed before.

Beyond this file, the same substitution has to happen in the other grid forms: Transicion, DATO and VALOR, CP and PRNOMBRE, the id/description/state-name columns, IDIFINAN/COD_FONDOS/NOMBRE/I_EJE, and IDVALID/NOMESTADO/ORDEN/DESCRIPCION. The instruments form also sets Seleccion to TipoSeleccion.MULTI_REGISTRO, which has the same kind of naming problem on a different enum. It should become TipoSeleccion.Multiple, again pending a check of that enum. A project-wide search for eTipoDatoColTextBoxEX and TipoSeleccion should show whether any other form still uses a non-canonical name.

For tests, the main thing to pin down is that every grid form builds and that its InitializeComponent runs without error. A simple test can instantiate each form and assert that each text column's TipoDatoEdicion equals eTipoDatoColTextBoxEX.Texto. A broader guard can scan the designer sources and fail on any member name that the enum does not define.